The database helpers in the Voxi GX code use an all-caps local named `CHAN` for the channel handle that `FindChan` returns. That name reads like a constant and clashes with the naming in the rest of the namespace. It should get a descriptive local name, and the behavior must stay exactly the same.

Two blocks open the database with `CDB.Open(gdbFileName, "SUPER", "")` and hold the result of `db.FindChan` in a local called `CHAN`. One sets the unit of the `_DEM` channel to `polyUnits` between `LockSymb` and `UnLockSymb`. The other deletes a named channel with `LockSymb`, `DeleteSymb` and `Commit`. Nothing is broken. The problem is that the uppercase name looks like a constant or macro, while the files around it are being cleaned up to use clear camelCase names, for example `documentNode` and `sourceXmlPath`.

I'm renaming the local to `chanIndex` in both places and touching nothing else. The call order, the lock arguments `1, -1`, the commit, and the `using` disposal all stay the same. This is a plain local rename with no logic change, so I'm not adding error handling for a missing channel. No test should be needed beyond checking that the build succeeds and that channel-unit setting and channel deletion still behave as before.